When a saved report's criteria are reloaded, three things go wrong. An empty SUBTOTAL setting still selects a blank row and applies a subtotal. For BRANCH filters, customer-side and distributor-side filters can be told apart wrongly, because the control name is not read from the filter's own piece. A location filter with several ids shows the same name for every id instead of each id's own name. Reloading should skip the subtotal when none is stored, name each filter piece correctly, and give every location id its own name.

I start with the subtotal restore. The code splits strSubTtl on commas and acts whenever outPutSubRes.Length is greater than zero. Split always returns at least one element, so that test always passes. With an empty SUBTOTAL it sets lstRows.SelectedValue to an empty string and calls btnSubTotalBy_Click anyway. I am keeping the length check and adding a test that the first element is not empty, so an empty setting does nothing. The existing comment still says an empty string gets selected, so I am rewriting it to match.

In the WHERE parsing loop, the comment says strCtrlName is taken from the start of the current piece up to its first '.', and for BRANCH that name decides customer-side versus distributor-side. The code reads it from strControl, not from arrWhere[i]. strControl is probably not the raw piece at that point, so the prefix before the first '.' can be wrong. I am taking the substring from arrWhere[i], which is what the comment describes. I am leaving strSubGroupItem as it is.

The location names are the larger change. strLocName is looked up from SUBGROUPMASTER inside the loop over arrLoc, so only the last arrLoc[j] survives. The while loop that walks each "\"00" id then reuses that single name for every id. The comment above that loop describes this behaviour, so I am updating it too. The lookup belongs inside the while loop, keyed by strFilterID, right after that id is extracted. I am dropping the per-arrLoc name query but keeping the controlname lookup for strLocCtrlName. For the new query I am passing the id as an ODBC parameter with a "?" placeholder instead of concatenating it. The id comes from parsing the saved string, so this avoids quoting problems.

Tests should check three cases. A location filter with two different ids should produce two different names. An empty SUBTOTAL should leave lstRows unchanged and should not run the subtotal handler. A BRANCH piece should yield the control name before its own first '.'.